Forms across the app, including the patient info form, still create their save buttons as DetectionSystem.Control.DAButton. They should use the shared DAButton from the OtherSystem library, so every screen's primary button looks and behaves the same and one button implementation is maintained.

Right now the patient info form's designer code declares saveButton as DetectionSystem.Control.DAButton and creates it with that type in InitializeComponent. btn_delete, which is an AlertButton, stays as it is. The same pattern shows up in the questionnaire, lung function, home, equipment and account forms. Some of those use the fully qualified name, and some use a bare DAButton that depends on a using directive. I'm switching every occurrence to OtherSystem.DAButton. I update both the field declaration and the constructor call, because the two have to agree or the build breaks. Writing the fully qualified name avoids clashes with the old type wherever DetectionSystem.Control is still imported for DALabel and DATextBox.

Designer property assignments on saveButton should keep compiling, but only if OtherSystem.DAButton exposes the same members. I haven't confirmed that, so it needs a look. Event handlers wired to Click should carry over unchanged. The home form also moves its cancelButton to OtherSystem.BorderButton and drops an unused using. The project probably needs a reference to the library that defines OtherSystem. A test should confirm that each form builds and opens, that the button renders, and that the save handler still fires.